The IL2CPP wrapper classes in the Dreamteck.Splines example bindings are written in several inconsistent styles. Some pass `(void**)null` where others pass plain `null`. Some keep unused `IntPtr` results from `il2cpp_runtime_invoke`. Some declare out variables up front with names like `intPtr2`. Some add redundant casts around `il2cpp_object_unbox` or spell out `System.IntPtr`. The noise makes the wrappers harder to read and review. The goal is one clean, consistent style across these classes, with no change in behaviour.

In BallCamera, the Awake, FixedUpdate and constructor wrappers each call `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, an argument array written as `(void**)null`, and an out exception. They then hand the exception to `Il2CppException.RaiseExceptionIfNecessary`. None of these methods takes arguments. The explicit cast adds nothing, because a bare `null` converts to the pointer parameter on its own. The sibling wrappers in the other classes already pass plain `null`, so I'm aligning BallCamera with them.

I'm tidying the related files in the same pass so the whole set reads alike. In Line and CameraSmoothRotation, void methods assign the invoke result to an `intPtr` local that is never used. I'll drop that assignment and declare the exception inline as `out var exc` instead of pre-declaring `intPtr2`. Star gets the same inline out declaration. Where enums come back boxed, I'll read `il2cpp_object_unbox` directly as `Spline.Type*` without the intermediate `(IntPtr)` or `(void*)` cast. In Star I'll also use `IntPtr` instead of `System.IntPtr`, and in CameraSmoothRotation compare against `IntPtr.Zero` instead of `(IntPtr) 0`. Other generated wrappers probably share these patterns and still need a look.

The risk is overload resolution and pointer conversions. A bare `null` must still bind to the same `il2cpp_runtime_invoke` overload. Dropping the cast on the unbox call relies on its return type converting explicitly to `Spline.Type*` on its own. A compile check, plus a quick runtime check that `GetSplineType` still returns the right enum and that native exceptions still surface as managed ones, should pin this down.